The local variable that holds the session type in this user-lookup method is named `isOCUser`. That reads like a yes/no flag, but it actually holds an integer session type that drives a switch. The name should describe what the value really is, so the branching logic is not misread. Behaviour must stay exactly the same.

Right now the method declares `int isOCUser = 0`. It fills the variable from `NetNetFormManager.GetSessionTypeFromCache(objPage.Form.ID)` and forces it to 1 when `Session["Product"]`, upper-cased, is a key in `GenericConfigManager.SSO_PRODUCT_LIST`. It then switches on the value, and case 0 reads `SessionManager.GetLoggedinUser`. The name suggests a boolean "is OC user" check. The value is really a session-type code with at least the cases 0 and 1, and probably more in the rest of the switch. So someone reading the code could easily assume it is only 0 or 1.

I'll rename it to `intSessionType`. That matches the getter it comes from and the Hungarian-style prefixes used elsewhere, like `objUser` and `objPage`. I could have turned it into a bool or an enum, but that would change how the switch works, and I want a pure rename. Every read and write of the variable in this method has to be updated, meaning the declaration, the assignment, the SSO override and the switch. Nothing outside the method refers to it. A test only needs to confirm that the same user is resolved for each session type and for SSO products.